The code that reads a parameter-write acknowledgement and the code that builds a raw value for a CAN frame both take needless detours. They turn a byte into a float and set a value that is immediately overwritten. The code should read directly, with behaviour unchanged.

Today the acknowledgement handler copies data[1] into a float named values and then sets finish to whether that float equals 1. A byte from 0 to 255 becomes a float with no loss, so the comparison is right. Still, the float suggests a fractional reading that is never intended. I will compare the byte with 1 directly, which gives the same result for every possible byte. The length guard, data.Length > 1, stays as it is.

In the conversion method, NewData starts at 0 and is then replaced by (int)(Reso*(data - Offset)). I will declare it at that assignment instead. The truncation toward zero is kept, so the comment's example still holds. A test should confirm that finish is true only when data[1] is 1. It should also confirm that Reso 10, Offset −40, input 25 still gives 650 and the frame "12 00 00 02 8A 00 00 00" for id 0x12.